ListViews that use the default-sort-column attached behaviour in the FilterControl area are never released after they leave the visual tree. The ItemsSource change subscription keeps a strong reference to every such ListView for the life of the application, so views that are opened and closed repeatedly pile up in memory. Unloaded ListViews should become collectable, and sorting must still work when a ListView is reloaded.

At present, when the default sort column index changes from a value of -1 or lower to a real index, the property-changed handler hooks lv.Loaded and calls AddValueChanged on the ItemsSource DependencyPropertyDescriptor with ItemsSourceChanged. The hook is removed only when the index goes back to -1 or lower, and that usually never happens. The descriptor holds the ListView in its static handler table, so any ListView with a default sort column probably stays alive once its window or tab is closed. This is the leak.

I'll also subscribe to Unloaded when the behaviour is turned on and unsubscribe when it is turned off. The Unloaded handler removes the ItemsSource value-changed handler. A control can be unloaded and then loaded again, for example when moving between tabs, so lv_Loaded has to attach the handler again before it applies the default sort. To keep handlers from stacking, it calls RemoveValueChanged first and then AddValueChanged. A first Load after the property change would otherwise register the handler twice, and removing first is harmless when nothing is registered. I am choosing Unloaded over a weak-event manager because it needs little code and follows how the Loaded handler is already wired. A test should check that an unloaded ListView can be garbage-collected, and that after an unload followed by a reload, changing ItemsSource still runs ItemsSourceChanged exactly once.